After a Facebook login, the game never sets up the player's clan membership, never starts polling for incoming Facebook challenge requests, and never registers the user's name with the clan server. Logging out also leaves that state behind. Login should initialize clan and invite features, and logout should clear them.

The login handler already checks for a non-empty fbId and, inside that check, calls SaveUserDisplayName with UserProfileInfo.UserName. Nothing else is set up there. So ClanManager never learns the user's clan, and FBAppRequestReader never begins reading requests. That matters because StartReadingRequest now sets a repeating ReadRequest. I'll add three steps inside the same fbId branch. First, call ClanManager.Instance.GetUserClanID with UserProfileInfo.UID. Second, start FBAppRequestReader. Third, call UserManager.SetUserData with the UID and name, but only when the PlayerPrefs key "isSetUserData" is absent, so the server write isn't repeated on every login. I'm assuming SetUserData sets that key itself once it succeeds. I still need to confirm that, because otherwise the guard never takes effect.

Logout already deletes several keys, including lastSyncTime, fbFriendSyncTime and fbNameSet, and then resets UserProfileInfo. I'll also delete "isSetUserData" so a different account gets registered, and null out ClanManager.Instance.MyClanId so a stale clan doesn't carry over to the next user. A test should check that logging in twice calls SetUserData only once, that logout followed by a login with a new account calls it again, and that MyClanId is null after logout. The request polling probably keeps running after logout, so that also needs a look.